When the user confirms a picked date and time, the date is formatted in a fixed invoice-style pattern and then parsed back into a DateTime. On devices whose culture expects a different date layout, that parse can fail or read day and month the wrong way round. Confirming a date and time should work the same on every locale.

In BtnConfirmDateAndTime_Clicked I build globleInputString from dPPickDate.Date through posCommonApi.FormatDateTime with DateFormat.INV, append tpTime.Time, and hand the result to Convert.ToDateTime. Convert.ToDateTime uses the current culture. So a fixed invoice pattern only parses by chance when it matches the device's conventions. The fix is to format with DateFormat.ShortDate. That is the culture's own short date pattern, which Convert.ToDateTime reads back the same way. Building the DateTime straight from the picker's date and time would skip the string entirely. But globleInputString is a shared global, and other code may read it, so I keep the string and only change its format.

The time part is TimeSpan.ToString(), which gives HH:mm:ss with no culture involved, so it should still parse. The other screens in this change move to the named format members as well, such as ShortDate, GeneralDate and ShortTime. I should check that no caller still uses INV expecting to parse the result. A useful test confirms a date with a day of 13 or more under both a day-first and a month-first culture, and checks that tempDateTime keeps the picked day, month and time.